The game's particle effects and word list screen no longer build after moving to the newer XNA framework and the matching particle library. The old sprite blend mode type has been replaced, so the additive star effects fail to compile. These screens need to build again, with the same glowing particles and the same word list look.

This screen sets up a ProjectMercury PointSpriteRenderer and gives it SpriteBlendMode.Additive. That enum is gone in the newer framework, and the renderer's BlendMode now expects a BlendState, so I'm switching to BlendState.Additive. That keeps the same additive glow and matches what the other particle screens need. The same migration replaces the spriteBatch.Begin(SpriteBlendMode.None) call elsewhere with the Deferred/Opaque overload. The rebuilt ScrollingList in the word list refresh uses named arguments (minDisplayIndex, maxDisplayIndex, normalColour, selectedColour). I'll pass them by position instead, probably because the target toolchain or the current constructor signature doesn't accept those names. That still needs a check against ScrollingList's declaration.

Passing by position means the order has to match the constructor. The two 4s are interchangeable. The colours are not: White must land on the normal colour and Red on the selected one. The code after the constructor still restores CurrentIndex, MinDisplayIndex and MaxDisplayIndex, so the scroll position carries over. A check should confirm that unselected words draw white and the selected one red, and that the blue star particles still blend additively.